When a device accepts each file upload but does not keep the files, it later refuses the publish command because the play list's plan list is missing. The publish task should then end as failed and carry the device's own reply, for example "file not uploaded: planlist.json", rather than appearing to succeed or failing with a vague message.

The publish tests already use a device standin that maps HTTP routes. Each upload goes to a PUT on DeviceStandin.UploadPath, and the device returns a filePath. If the device answers Ok but returns an empty filePath, it has dropped the file. The publish command that follows is refused because planlist.json never arrived. The executor probably has to take the error text from the device's refusal and put it on the last report as FailedMessage with CustomTaskStatus.Failed. I still need to check how PublishPlayListExecutor handles a non-success publish reply today, and whether it drops the reply body.

Once the executor passes the device's text through, I want a test that pins it down. The test should map the upload route to return an empty filePath and publish a one-scene play list with one picture. It should assert that the final report is Failed and that its FailedMessage contains "file not uploaded: planlist.json". The assertion uses Contains, not equality, so the executor can add its own wording around the device's message.